The tutorial entry in the top menu form's menu bar has a name that breaks the pattern every other item follows. The siblings are named with the Japanese label first and ToolStripMenuItem after it, for example 寄付ToolStripMenuItem and 改行開始ToolStripMenuItem. The tutorial item instead puts the prefix first, toolStripMenuItemチュートリアル, and its click handler follows the same odd order. This makes the item harder to find when scanning the menu code and in the designer. Please give the item and its click handler names that match the rest of the menu. The button's text, its right alignment and what clicking it does must not change.

Right now the top menu form declares a field toolStripMenuItemチュートリアル. The designer creates it, adds it to menuStrip1's item list between メールフォームToolStripMenuItem and readMeToolStripMenuItem, aligns it right, gives it the text チュートリアル and a size of 78 by 24, and wires its Click event to toolStripMenuItemチュートリアル_Click. In the code-behind, that handler sets Form1.メインフォームイベント to "チュートリアル開始". All of this works. The only problem is the name. Every neighbouring item uses the label followed by ToolStripMenuItem, the naming the designer produces by default. This one item reverses the order.

The fix I want is a rename, and behaviour stays exactly as it is. The field becomes チュートリアルToolStripMenuItem and the handler becomes チュートリアルToolStripMenuItem_Click. That is the name the designer would generate from the item's text, so it fits in without any special rule. I will also update the designer's Name property string, because WinForms serializes that string separately from the field and would otherwise keep reporting the old name. Adding a second, matching item and hiding the old one is not worth considering, since a plain rename is enough. The text, alignment, size and position in the AddRange list all stay as they are, so the menu bar looks the same as before.

The rename has to cover five places together: the field declaration, its instantiation, its entry in menuStrip1.Items.AddRange, the property block including the designer comment line, and the EventHandler wiring. The method in the code-behind is renamed at the same time, because if the method and the wiring disagree the build fails. The method body, which assigns "チュートリアル開始", stays the same. Anything else in the project that refers to the old field or handler name still needs checking, for example code that enables or hides the item. The compiler will flag any reference I miss, since the old identifiers will no longer exist.

No logic changes, so a test has little to cover. The useful checks are that the project builds, that the menu still shows チュートリアル aligned right in the same order, and that clicking it still sets Form1.メインフォームイベント to "チュートリアル開始" so the tutorial starts.